The holiday calendar reads, both plain and paged, should put the from and to dates into the query text as dd-MMM-yyyy literals produced by the shared date formatter, not as @strFromdate and @strTodate parameters. The Between filter then always gets the format that style 106 expects, whatever form the caller passes the dates in. The test should check for this.

Today every branch of the holiday calendar query builds its Between clause around CONVERT(nvarchar(11),@strFromdate,106) and @strTodate. The raw strFromdate and strTodate values are bound as parameters. The test reflects this. It asserts the parameterised fragment and the sent parameter list "@strcurrency=EUR @strFromdate=01-Apr-2026 @strTodate=30-Apr-2026". I want the bounds to pass through Core_Date.PelroRioDate and be written into the SQL as quoted literals, so the text that CONVERT sees is always dd-MMM-yyyy. This has to happen in every branch that appends the Between clause, not only the first one. Otherwise the plain and paged reads would filter differently.

The test then pins the full literal clause, from "Between CONVERT(Datetime,CONVERT(nvarchar(11),'01-Apr-2026',106))" through the '30-Apr-2026' bound. It keeps the Easter row checks and the OFFSET((2- 1) * 10) ROWS paging check. The parameter-list assertion stops holding for the dates, so I drop it. Whether @strcurrency is still bound probably needs its own look. The summary comment should say the dates are written, not sent as parameters.